Several public helpers in the upgrade tool's common library have misspelled names: SendUnicasttData, IntercepteData, BysteToString, ByteArrayToInttArray, and the static receive buffer MainWindow.ReivedBuff. The typos turn up in every caller and in the tests. They make the packet and string code harder to read, and they trip up anyone who searches for a helper by its obvious name. I want these members renamed to the spelling a reader would expect. Behaviour must not change: packet framing, payload splitting, UTF-8 decoding and reply reassembly should all work exactly as before, and every caller and test should keep compiling.

Today the packet helpers do real work under awkward names. SendUnicasttData fills a packet_t header from the command, ack, packet count, packet id and payload length, then returns the header bytes followed by the payload. IntercepteData cuts a byte array into pieces of a given length. Its summary comment says it splits into 64-byte packets. BysteToString decodes UTF-8 up to the first zero byte. ByteArrayToInttArray packs groups of four bytes into ints. ReivedBuff collects reply fragments in MainWindow until the last pid arrives. None of this logic is wrong. Only the names are wrong, and they have spread to every caller.

I am choosing a straight rename. The other option would be to add correctly spelled members and leave the old ones as forwarders or obsolete aliases. That would mean two names for one thing, and nothing suggests that outside code depends on these identifiers. RS485Heard_Struct is declared without an access modifier, so it is internal. The extension methods sit in our own common library. The new names are SendUnicastData, SplitData, BytesToString, ByteArrayToIntArray and ReceivedBuff. SplitData describes what the method does better than a corrected "Intercept" would. I will leave RS485Heard_Struct, PublicFuntion_Common and MergerByteArray alone for now. Renaming those touches far more code, and I would rather keep this change mechanical and easy to review.

The rename reaches several places. MainWindow uses ReceivedBuff for the count check, the add, the merge loop and the clear. InitSystemInfo uses BytesToString for the model and version labels. The logo-load path builds datapage with SplitData, using 64 minus the packet_t size. In the send queue, SplitData breaks payloads longer than 64 bytes into writes. That code also reads MainWindow.ReceivedBuff.Count when it checks for replies. Both test files have to follow: the protocol tests and the common-function tests. Any other call sites still need a search before I finish, because the compiler will reject a missed one.

There are no new edge cases, but the tests should keep pinning the existing ones so the rename clearly keeps behaviour. SplitData on 150 bytes with length 64 should give pieces of 64, 64 and 22, with the final byte in place. An input shorter than the piece size should come back as the same array instance. BytesToString should stop at the first zero, so 0x48, 0x69, 0, 0x41 gives "Hi". It should also handle a truncated 20-byte field holding a multibyte character. ByteArrayToIntArray should still drop trailing bytes.

In the protocol tests, a 65-byte firmware-info reply is built with SendUnicastData as two reports carrying 56 and 9 bytes. The reports are stripped of their headers, joined, and read back as fw_info_t. The model, boot, mcu and dsp strings must round-trip through BytesToString. The second report asks for an ack, and the ack must name the reply's type and id. A header-file check splits 128 bytes at 64 minus the header size and expects 56, 56 and 16, with the last page matching the tail of the data.

These tests already cover the behaviour well. Keeping their assertions identical and changing only the identifiers is the clearest evidence that only names changed. Once it all compiles and these tests pass, I will count the rename as complete.